The ladder editor window has no way to inspect or edit an instruction once it is placed. Clicking an instruction does nothing except possibly place another coil. A user who puts down a coil with the wrong address, or who wants to see or change an instruction's settings, cannot do it from the editor. The window should show the properties of whichever instruction is selected, beside the diagram, and let the user edit them there. The edits should go into the instruction, and the diagram should redraw so the change is visible at once.

Right now the editor form holds only the LadderEditorControl, filled to the window. Its MouseClick calls PlaceInstruction, which builds an OperandStruct from the operand box, adds a rung element through screenManager.AddRungElement and then refreshes. No part of the form looks at what is selected. There is no surface for instruction properties and no route for an edited value to get back into an IRungElement. That gap is the whole problem. Placing works, but after that the instruction is fixed.

The project already has a property-sheet layer, PropertySheetManager.LDRPropertySheetHandler, whose GetPropertiesOfSelectedInstruction takes an IRungElement plus tagProvider, symbolTable and the ladder, and returns an object suited to a PropertyGrid. I'd rather reuse it than write my own descriptor for each instruction type, which would drift from what the handler knows. So I add a PropertyGrid docked right at 280 wide on the editor form. I call BringToFront on the ladder control so its Fill docking lays out after the right-docked grid and the two don't overlap. The grid starts with SelectedObject null.

When to refresh the grid matters. MouseClick already triggers placement, and I'm not sure selection has been updated by the time that handler runs. So I hang ShowPropertySheet on MouseUp, which fires after the click has been processed, and read the selection with screenManager.GetSelectedRungElement(Constant.MainProgramID). If nothing is selected, the grid is cleared rather than left showing an instruction the user has moved away from.

The handler is built lazily on first use and kept in a field, so its delegates and events are wired once. AfterPropertyUpdationCompleted and UpdateRungElementForPropertySheet both just redraw the diagram. The three symbol-reference callbacks (plain, macro and configuration) all deliver operands back. I route each into one method that writes them into the selected element with SetOperand. The loop is bounded by both operands.Count and element.GetNoOfOperands(), so a short or long list can't index past either side, and a null selection skips it. DelRefreshPropertySheet points back at ShowPropertySheet so the handler can ask for a re-read. DelUpdateSpecialInstructionRung returns 0 for now, because this window has no special-instruction rung editing. That should probably be revisited if such instructions become placeable here.

The extra arguments those callbacks pass (instruction ID, data type, communication data, configuration) are ignored. That is probably fine for basic coils but worth checking against how the handler expects them to be honoured. The ladder is passed twice to GetPropertiesOfSelectedInstruction, and I should confirm both parameters really want that object. Adding the RungManagement using is needed for IRungElement. Nothing else in the file has to move.

A test should place a coil, select it, and check that the grid's SelectedObject is non-null. It should then click empty space and check the grid is null. It should feed a list of operands through the symbol-reference path and check that the element's operands change, including when the list is longer than the element's operand count. Finally it should check that the diagram refreshes after a property update.